The media list's sort comparer still refers to column identifiers by their old names: PlaylistOrder, Title, FileSize, DateChanged, Format, LastPlayed, Length and MetadataBPM. The column layout code around the thumbnail viewer now uses names such as UserOrdering, Name, Size, CreationDate, FileFormat, LastPlayedDate, Duration and BPM. Because of this the comparer no longer lines up with the column set. Clicking a column header, and the default cascade of secondary sorts, should keep ordering the media exactly as before, including playlist order. This matters because sorting is how users browse the library and their playlists.

The comparer does two jobs. Before sorting, when a playlist is set and the sort column is playlist order, it renumbers each playlist item's SortIndex 0, 1, 2 in the playlist's own order, because CompareUserOrder reads only SortIndex. It also builds a CompareStack. That stack starts with the clicked column and then cascades through Album, TrackNumber, title, Genre, AlbumArtist, file size and playlist order. Each of those is added only when its bit is set in defaultSortColumnID and it is not the clicked column. The switch in the compare method then maps each column identifier to a concrete comparison on the media.

The column identifiers have been renamed and partly merged. The column code elsewhere now tests UserOrdering where it tested Layout. It uses Indicator for Index, Name for Title, and CreationDate where it used DateCreated, and it checks LastPlayedDate next to DateAdded. The comparer still uses the old names, so it probably no longer builds against the current column enum. It needs to speak the same vocabulary. Renaming the references is a better fix than keeping aliases for the old names in the enum. Aliases would leave two names for one bit in a flags enum, and that makes switch statements and menu-building loops confusing.

The mapping is mostly one to one. PlaylistOrder becomes UserOrdering, in the renumbering check, the cascade and the switch case. Title becomes Name, FileSize becomes Size, Format becomes FileFormat, LastPlayed becomes LastPlayedDate, Length becomes Duration and MetadataBPM becomes BPM. DateChanged becomes CreationDate. Its comparison uses AddedDate, and I keep that body exactly as it is so the sort order does not move. Whether that is the right date to compare still needs a look, but it is a separate question from this rename. Every comparison body stays untouched. That includes the Duration rule that treats a pair as equal when either item lacks Metadata, so later columns decide.

One point needs care. Layout and PlaylistOrder both seem to have become UserOrdering. The column code forces ascending when the sort column is UserOrdering, and the comparer's renumbering fires on UserOrdering too. These two behaviours now meet on one identifier, and that looks consistent. Still, I should confirm that UserOrdering is a single bit, and that the cascade test against defaultSortColumnID therefore means what it used to. The same applies to Name and Size, which are also tested with a bitwise AND. If any of the new members carried a different or combined value, the cascade would quietly pick up or drop columns.

Other files probably reference the old names too: saved layouts, context menus and the default sort settings. Those still need a look, and any persisted column ids need checking so that stored numeric values still map to the intended columns.

A test should pin down several things. Sorting by each column gives the same order as before, with CreationDate still ordering by AddedDate. A playlist sorted by UserOrdering follows the playlist's own sequence after SortIndex is renumbered. The secondary cascade adds Name, Size and UserOrdering only when their bits are in the default sort set, and never duplicates the clicked column. Items without metadata tie under Duration and fall through to the next column.